The parsing and span-copy interfaces that Matrix3x3 and the color structs implement now call their members TryFromSpan and TryCopyTo. These types still implement the old TryParse and TryFind names, so they no longer satisfy the interfaces. Callers going through the interfaces need them to work again.

Matrix3x3 implements IParser<Matrix3x3, float>.TryParse and ISpanSearcher<float>.TryFind explicitly, and both just forward to the struct's own TryFromSpan and TryCopyTo. The interfaces are probably now declaring TryFromSpan and TryCopyTo instead. If so, these explicit implementations name members that no longer exist, and the real interface members go unimplemented. Renaming the two explicit implementations fixes that, and the forwarding targets stay as they are. I could drop the explicit forms and let the public methods implement the interfaces implicitly. But the public method shapes, such as whether TryFromSpan is static, still need a look to confirm they match. Keeping the explicit forwarding is the lower-risk choice, and it also leaves the public surface alone.

The same fix is needed in every type in this region: XyyColor, RgbColor, ColorConversions2, LabColor, ColorLab, ColorLuv, YiqColor and YuvColor. Each keeps its own forwarding target, such as TryCreate, TryRead, TryWrite or ToFloatArray. The span parameter is still named text even though it holds floats. It is unclear why, and I leave it. A test should call both members through the interface, ideally from generic code constrained to the interface. It should check that the result, the bool return and the out index match a direct call to the struct's own method.